The deposit details screen no longer reads the remaining free balance, because the free-balance list it reads from is now a plain list rather than a wrapper with an inner list. The balance should again be taken from that list's last row.

The balance lookup in frmDepositDetails reaches the rows through ctlFreeBalance.ListControl.Items. It uses the last row's index when there are rows, then reads SubItems(1).Text as the remaining balance. That value is then checked and turned into dblBalance. ctlFreeBalance is probably now a ListView, or a list-derived control, that exposes Items directly with no ListControl member, so this path no longer resolves.

The fix is to read Items, Items.Count and Items.Item(index) straight from ctlFreeBalance and leave the rest of the logic as it is. I'm not adding a ListControl shim back onto the control, because other screens seem to be moving to direct list controls too. Other uses of ListControl on this control, in this form and elsewhere, still need a look. A test should fill the list with a few rows and check that the last row's second column becomes the balance.